When an asset entry names a bundle that is a folder rather than a single file, the package step reads it with File.ReadAllBytes and fails. This blocks the boot start from running end to end. Folder-form bundles should pack as stream assets that ship in the package, with no size or hash.

Right now, for every file asset the method reads the bytes at Path.Combine(data, asset.file) first. It then sets version, fileSize, hashCode (MD5 of the bytes), storge = AssetStorge.Stream and, for bundles, the dependencies. A bundle kept as a folder makes ReadAllBytes throw, so packing stops before the entry is built. A folder has no single byte stream to hash, and it ships inside the package anyway, so hashing it makes no sense. My plan is to assign version and storge before anything touches the disk, check Directory.Exists on the path, and return early for a folder. That keeps it as a Stream asset with no size or hash. Real files go through the same path as before.

One side effect is that a folder bundle also skips the dependencies read from the JSON. I should probably check whether anything needs those. The boot test runs the whole start on its own thread. It should pin that a fresh install records and caches both hot-update assemblies, and that HotfixDll can then load "hotfix".